Code ported from the reader and finder libraries does not compile against our smartcard reader enums. That code names the frame option flags and the receive status values differently: CRC_SEND, RF_PARITY_TX, CRCOff, RX_TIMEOUT, NORESP, RF_PICC_COLLISION_ERROR and so on. It also uses three frame options that we lack: storing the reply at the start of the receive buffer, not retransmitting when no reply comes, and keeping the RF field on. Finally, it tests replies against a single mask of error states. Please accept those names and options so the ported code builds without rewriting every call site.

The frame option enum is a set of bit flags, among them TX_CRC, RX_CRC, TX_PARITY, RX_PARITY, PARITY_EVEN, the SOF/EOF flags and RX_NO_EOF at 1 << 5. The receive status enum has OK, CRC_ERROR, PARITY_ERROR, COLLISION, FRAMING_ERROR, FIFO_OVERRUN, RX_ONLY_SOF, TIMEOUT and a "still receiving" state. The callers from the other libraries mean the same bits and states but spell them their own way. A translation layer at every call site would be noisy and easy to get wrong. Enum members that alias existing values solve it in one place, and callers keep their names. This is the same approach I am taking for the RF speed enum next door. CRCOff is the one alias that is a combination: it means the reader both adds and checks the CRC, so it is TX_CRC | RX_CRC.

The three options with no current equivalent need real bits. I plan to use 1 << 11, 1 << 12 and 1 << 13. Before committing, I still need to check that nothing in the enum already sits on bits 7 to 13, and how the reader layer passes the flags on. The new bits probably have to be honoured or masked there, not forwarded blindly. For the status side I want one RXBITMASK that ORs RX_ONLY_SOF, FRAMING_ERROR, CRC_ERROR, PARITY_ERROR, COLLISION, TIMEOUT and FIFO_OVERRUN. It deliberately leaves out OK and the still-receiving state.

Aliases have costs in C#. ToString on a value with several names returns an unspecified one of them, so any logging or parsing that relies on enum names could change output. A switch that lists both an original and its alias as case labels will no longer compile. Enum.GetNames and GetValues will also report more entries. I need to check existing switches, logging and any name-based round-trips for these two enums.

A test should pin down several things. Each alias equals its original value, and CRCOff equals TX_CRC | RX_CRC. BufferStartRX, NoRetransmission and NeverDropRF each have a single bit set and overlap no other member apart from their own aliases. RXBITMASK includes every error state I list, and it has no bits in common with OK or the still-receiving value.